VRPointer picks the wrong proxy. When a proxy stops, it falls back to the lowest-weight online proxy instead of the strongest one. Proxies that are already enabled and online at Awake are never registered, so the pointer ignores them until they restart. It should always follow the highest-weight online proxy.

In Awake, _proxyList is sorted ascending by Weight, and the existing comment says it outright: FirstOrDefault on stop returns the lowest-weight online proxy, not the strongest. That is the wrong fallback. The simplest fix is to reverse the comparison (y.Weight against x.Weight) so the list is descending. Every later FirstOrDefault over online proxies then yields the heaviest one, and the stop handler does not need to change. Ties keep whatever order List.Sort gives, which is not guaranteed stable. That is acceptable.

The second problem is in the same loop. Setting enabled to true only fires ProxyStartEvent for proxies that were disabled, so a proxy that was already enabled and online never reaches ProxyStartHandler. I will call the handler directly when x.Online is true, after subscribing and enabling. One thing still needs a look: a proxy that was disabled and comes online on enable might be handled twice. ProxyStartHandler should cope with a repeat call. Tests should check that stopping the active proxy selects the highest-weight online one, and that a proxy already online at Awake is picked up.